The command-driven player that reads commands from standard input has no way to swipe. Its commands can tap, click, hold keys and move the mouse, but none can slide a finger across the screen. Tests that need a swipe, such as turning the hero in the square maze, have to build their own touch sequences by hand. A scripted run cannot scroll a sliding strip at all. A drag command is wanted, given as two screen points.

Separately, tapping on a screen picture aims at the wrong place when the picture's inset does not match where it actually sits on screen. The tap should land on the picture's real centre.

Today the command switch has "tap", which calls Input.Tap and steps two frames, and "mouse", which moves the pointer. There is nothing that produces a Moved touch phase. The maze test shows the shape a swipe needs: a Began touch, a run of Moved touches each carrying a deltaPosition, and an Ended touch, all fed through Input.SetTouches before stepping. I will lift that shape into a helper that takes two points. It splits the path into one Moved frame per 20 pixels, with at least one frame so a zero-length drag still divides safely. Each Moved touch gets a constant step as its delta, and the last Moved lands exactly on the end point. It then steps frames + 2, to cover Began and Ended as well. The usage line at the top of the file gains "drag X1 Y1 X2 Y2". Building the touches inline in the switch would have been possible, but a named helper keeps the case to one line.

For "tapon", the code takes g.pixelInset.center. The inset is only part of a GUITexture's placement, since its transform position can shift it on screen. So tapping a picture that relies on that position misses. Using screenRect.center should target where the picture is actually drawn. I still need to check that screenRect is right before the first frame lays the texture out.

Tests should pin down both fixes. The maze swipe can become "drag 400 300 600 300", and the hero's turn should still exceed the threshold. That is 200 pixels, so ten Moved frames at 20 pixels each, not five at 40. Any test that relied on the old frame count needs a look. The tank picker can be exercised end to end by dragging the strip and then tapping tank 7 by coordinates.